Deleting an employee from the employee list fails, or leaves dangling references, when that employee is recorded as the one who took patient images or is set as the head of a branch. The delete should succeed, and afterwards no patient image or branch row should still point at the removed employee. This matters because images and branches outlive the staff tied to them, and a lingering or broken reference either blocks the delete outright or corrupts later lookups.

The employee delete handler already clears other references before it removes the employee. For example, it sets EmployeeID_DaiDienCSKCB to null in t_benhan_temp through SQLDatabases.ExcuteQuery. It also deals with branch rows the context may still be tracking. It does not touch t_patient_image.EmployeeID or t_branch.EmployeeID. So an employee who took images or heads a branch either hits a constraint when the entity is removed or leaves orphaned IDs behind.

I'll add two store commands next to the existing cleanup, using DataLinq.entities.ExecuteStoreCommand with a parameterised {0} rather than string concatenation. Branches can simply have EmployeeID set to null, because a branch without a head is meaningful. Patient images get reassigned to EmployeeID 25 instead of null. Probably the image column is not nullable, or 25 is the system's fallback employee. I should confirm that this row exists in every deployment before relying on it. These updates have to run before the entity delete, and before the existing step where the context forgets branch rows, so tracked entities don't override them. Whether tracked t_patient_image entities could go stale in the context is still worth checking.

The test needs to pin down both behaviours in one go. It inserts employee 9101, an image row with PatientID 9101 credited to that employee, and a branch "Chi nhánh Quận 9" headed by them. It then focuses the row in gridView1 and triggers navBarItem_Emp_Del. It asserts that the employee is gone and that the counts of images and branches referencing 9101 are both zero. The fixture cleanup must also delete t_patient_image rows for PatientID 9101 so reruns stay isolated. The branch is already covered by the existing 'Chi nhánh Quận _' cleanup.